Writing to an NFC tag misbehaves in several ways. When a tag is read-only or too small, the app shows a warning but still tries to write, and an I/O failure during the write is not caught. Tags are also never closed afterwards. After a patient authenticates, the portal page is loaded from the background task, with the id and password placed in the URL. Warnings should stop the write, write failures should show the write-failure message, and tags should always be released. The portal page should load on the UI thread with the credentials sent as form data.

In the NDEF write path, I call `ndefTag.Connect()` and then check `IsWritable` and `MaxSize` against the size of the message bytes. Both checks only call `DisplayMessage` and then fall through to `WriteNdefMessage`. The write is attempted on a read-only or too-small tag anyway, and the tag is never closed. I'll wrap the whole branch in try/catch/finally. Each warning returns true right away. An `IOException` shows `nfc_warning_write_failer` and returns true. The finally block closes `ndefTag`, so it runs on the early returns too. The formatable path already catches and shows the same failure message. It gets a matching finally that closes `formatable`.

In the authentication task, the portal page is loaded from the background method, where `isAuthentication` is set. A WebView should be driven from the UI thread. I'll move the load into `OnPostExecute`, after `progress.Dismiss()`, still gated on `isAuthentication`. That probably works because `isAuthentication`, `id` and `password` look like fields rather than locals, but I need to confirm it. Instead of building the id and password into the path, I'll post them as a form body through `PostUrl`, with each value passed through `Uri.EscapeDataString`.

Before finishing, I need to check the usings. `Encoding` needs System.Text. `Uri` could clash with Android.Net.Uri if that namespace is imported. Tests should cover three things: a read-only tag and an undersized tag each show their warning, never reach `WriteNdefMessage`, and still get closed. An `IOException` during the write shows the failure message. A successful login posts escaped credentials from the UI thread.